The recent-files list has its registry key worked out in two separate places. One is the code that loads the list when the form starts. The other is the code that stores it when the application closes. Both follow the same rule: use a "solid" product-label key, or fall back to the default NestFab key. If either copy changes alone, the list gets saved somewhere it is never read from. Loading and storing should always use the same key.

At startup the form builds a key string. It starts from the default "SOFTWARE\\CyreRex Ltd\\NestFab\\MRU". If radLabelProductName.Text, lowercased, contains "solid", it switches to "SOFTWARE\\" plus the label text plus "\\MRU", then calls FileDetails.LoadMRUFromRegistry with the result. The closing path repeats the same rule inline before calling GlobalStatic.FileDetails.StoreMRUToRegistry. The two copies agree today, but nothing ties them together. That is why this is fragile.

I will move the rule into one private method on the form that returns the key, and call it from both places. The closing code already reads radLabelProductName directly, so it is probably in the same form class, and a private member should reach it. That still needs checking. I am keeping the logic exactly as it is, including the case-insensitive "solid" check and the use of the raw label text in the key, so existing users' saved lists stay where they are. A simple field computed once would not follow later label changes. A method reads the label at each call, just as the two copies do now. A test should check that the loaded and stored keys are equal for a "solid" label and for a plain one, and that each key matches the strings above.